Saving a file's meta tags wipes out that file's own values for a tag set that is sealed at a higher level. Those values are not editable here, but they must survive a save untouched rather than silently disappear from the file.

Today, when a definition path resolves, the save removes every existing set element in the container whose DefinitionUrl matches. It then builds a fresh element from the model. For a set sealed above the file, the model probably holds none of the file's own values, because the helper that loads it skips them. Rebuilding only from the model therefore drops them. I want to create the new set element before the removal loop. While removing each matching old element, if any of the model's tags is Sealed, I move the old element's child nodes into the new one, so they stay as they are.

Moving the nodes keeps whitespace and attributes exactly as they were, which matters now that documents keep their whitespace. Copying them deeply would keep them too. I still need to check that the code appending the model's tags afterwards cannot duplicate a moved tag. A test should save a file whose set is sealed above it and assert its MetaTag elements are unchanged.